When the Acquisition Agent stops its offline server process on a platform other than Windows, it still tries to use Windows console functions to send Ctrl+C. These calls are not available there, so shutdown can fail. The agent should stop the offline server cleanly on non-Windows platforms too.

Right now, if `_offlineServerProcess` has not exited, the agent calls `Win32.Kernel32.AttachConsole` with the process id. On success it turns off its own Ctrl+C handling with `SetConsoleCtrlHandler(null, true)` and sends `CTRL_C_EVENT` through `GenerateConsoleCtrlEvent`. All of these are P/Invoke calls into kernel32. On Mono, Linux or macOS that library does not exist, so the very first call probably throws instead of returning false. The fallback branch that runs when attach fails is never reached.

The smallest fix is to check `Environment.OSVersion.Platform == PlatformID.Win32NT` before `AttachConsole`. The `&&` short-circuits, so on other platforms the attach is skipped. Control then goes to whatever the false branch already does, just as it would after a failed attach. I'm keeping the Windows path exactly as it is. Other files probably need the same guard, and the else path's behaviour on non-Windows still needs a look. A test should check that stopping the offline server off Windows throws nothing and that the process still ends up exited.